The settlements screen (Tran_Liquidacion) has nothing to fill its main grid with. The settlement logic can list one settlement's detail lines, but it cannot list the settlements between two dates. The grid should show, for each settlement in the range: its date, the person, the gloss, the amount in both soles and dollars, the project, the voucher number written the way accounting reads it, and the state's name. Until that exists, users cannot browse or pick settlements by period.

The settlement logic class can list a settlement's detail lines by id. It reads liquidacion_detalle and renames columns so the grid understands them. It has nothing that returns headers over a date range. The Tran_Liquidacion grid needs that list, and it needs it already joined and formatted. The screen should not have to look up people, projects, vouchers and states for each row.

I'll build one query over liquidacion. It left-joins persona, proyecto, voucher and estado, because a settlement may lack a project or a voucher. Left joins keep such rows in the list and just leave those fields empty.

Both currencies come from codigo_moneda and tipo_cambio. For '02', dollars are the amount and soles are the amount times the rate. Otherwise soles are the amount and dollars are the amount divided by the rate. I wrap that rate in NULLIF so a zero rate gives null instead of a division error.

The comprobante is built as codigo_libro, then the month padded to two digits, then the voucher number padded to six, all joined by dashes. The state shows its name, or falls back to the code when it has no row in estado. I also return both idauditoria values, the settlement's and the voucher's (as idauditoria_vou), for the screen's later use.

For the dates I follow the pattern the kardex listings use: fecha >= start of the first day and fecha < the day after the last day. That way the whole last day is included even when fecha carries a time. Both bounds go through CDate, so the caller must pass values that convert to dates. Unlike the kardex listings, this one has no defaults for empty values.

A test should check these things. A settlement stamped late on the end date appears. One on the following day does not. A dollar settlement converts correctly to soles. A zero rate gives a null dollar amount. Rows with no voucher still appear, with a null comprobante.